The scene-building code keeps several near-identical helpers, one set per part: the player scene has its own wall and sound helpers, the in-game UI has its own child, button and sound helpers, and the main menu has its own child and button helpers with the arguments in a different order. Each part builds the same kinds of objects in slightly different ways, so a fix to one does not reach the others. I want the player scene to build its boundary walls and placeholder sounds the same way the other scenes do, with one shared way of doing it.

Today the player scene builds its four boundary walls with `PlayerWall`. It makes a "Muro" object through `PlayerChild` with no parent, puts it on layer 9 and gives it a box collider of the requested size. Its sounds come from `PlayerSound`. That creates a child object under an optional parent, adds an `AudioSource` with a silent clip of the given length from `AudioClip.Create`, and sets `loop` explicitly. The in-game UI already has a `Sound(name, seconds)` helper that returns the source and leaves looping to the caller. The menu has `MenuChild` and `MenuButton`, which do the same things as the UI's `UIChild` and `Button` but take the name first, except that `MenuChild` does not put its object on layer 5.

The problem is duplication, not a bug. Every scene part needs the same few building blocks: a positioned child, a layer-5 button with a collider, a placeholder sound, and a layer-9 wall. I am moving one version of each into the shared partial next to the scene dispatch. The player scene then calls `Wall("Muro", …)` and `Sound(…)`, and the player-only wall and sound helpers go away. I am keeping the `Sound` signature that returns the `AudioSource`, as the UI already uses it. Callers that need looping set `.loop = true` on the result, which reads more clearly than a trailing boolean, and most sounds do not loop anyway. `PlayerChild` and `PlayerTrigger` stay, because they carry player-specific parenting and trigger setup.

There are edge cases to check. The walls always had a null parent, so setting a world position on a root object should match what `PlayerChild` did before, though I still need to confirm that `PlayerChild` only sets position and name for a null parent. The sounds behave differently: "SonidoAscensorAbrir" used to sit under `refugio`, and "SonidoAscensor" under the elevator zone. Now they are root objects. That is only harmless if `Refugio_Component` and the elevator logic look their sounds up by name across the whole scene rather than among their own children, and that still needs a look. Dropping the explicit `loop = false` depends on a new `AudioSource` not looping by default.

Elsewhere, the UI file switches from `UIChild` to `Child`, and the menu file switches from its own helpers to `Child` and `Button`. The menu buttons pass an explicit 100 by 100 size, and the promo cell passes 128 by 128. One subtle point: `UIChild` put every UI child on layer 5, while the shared `Child` does not, so only buttons stay on the UI layer. The raycast only cares about colliders, so that should be fine.

A test should pin down these outcomes for the built player scene:
- exactly four "Muro" objects on layer 9, with the four box sizes;
- the named sounds present with their clip lengths;
- "MusicaPersecucion" and "SonidoCorrer" looping, and the others not;
- the refuge and elevator still finding their sounds.